The greeting spoken when a person is recognised breaks for some names. The request body is built by pasting the person's name straight into a JSON string. A name containing a quote, a backslash or a control character produces invalid JSON, so the TTS request fails. Any name should be greeted correctly. Playback resources should also be released even when playback fails partway through.

PlayTts currently builds its JSON body by concatenating "Xin chào " + name + "." into a string literal. Nothing escapes the name, so a double quote or backslash in it ends the string early or yields an invalid escape. The server then rejects the body and EnsureSuccessStatusCode throws. Newtonsoft.Json's JsonConvert.ToString returns a quoted, escaped JSON string literal, so I can wrap only the text value and keep the rest of the hand-written body the same. Serializing an anonymous object would also work. Keeping the literal keeps the field order and the Vietnamese voice string exactly as they are. Newtonsoft probably already comes into the project through the Newtonsoft.Json.Linq usage elsewhere, but that still needs a look.

Playback has a related problem. The MemoryStream, Mp3FileReader and WaveOutEvent are disposed by hand after the wait loop. If the Mp3FileReader constructor or Init throws, for example on a truncated or non-MP3 response, none of the objects already created is released. Nesting them in using blocks fixes this and keeps the polling loop inside. A test should send a name with quotes, backslashes and newlines and check that the body parses and that the text field round-trips as "Xin chào <name>.".